The accelerometer, magnetometer and gyroscope state getters in this sensor implementation return a value cast from a GyroSensor.SensorState enum instead of the API's own integer status codes. Callers checking these states against the API's status constants should get the API's "OK" value, consistently.

Right now GetAccelState, GetMagState and GetGyroState each return (int)GyroSensor.SensorState.ON. That ties this class to a separate enum from outside the API it overrides. The API base class GyroSensorAPI reports status through plain int constants such as CommError, nameError and firmwareError, so callers probably compare against those. The ON value's number may not match the API's success code, and the GyroSensor type may not be reachable from this project. I want all three getters to return the API's OK status constant, stateOK, which is probably declared alongside those error codes in the partial base class. I still need to confirm that.

The getters keep their current behaviour of always reporting success. Only the value they return changes. I'm not adding real per-sensor detection here. With these returns changed, the file should no longer need GyroSensor.SensorState, but I still need to check for other uses. A test should check that each of the three getters returns exactly the API's OK constant.